When an upgrade condition points at a weapon, tapping it should open the weapon enchant screen for that weapon, with the character who uses it already selected. Right now it activates an unrelated lobby object, hands the weapon to a different equipment dialog, and changes which character the player will play rather than which one the equipment screens are showing.

In the m_WeaponData branch the code activates sceneLobby.LeftQuestPartyBtnObjc, which is a quest-party button, not the enchant UI. It then checks DlgUseEquipmentLobby, finds the character through GetCharData, writes LastCharacterIDToPlay and calls SelectCharacterClassType. Those write the play selection. The weapon screens read a different selection: UWeaponEquip.UpdateInfo, UWeaponDetail and UWeaponInfoDlg's equip send all key off equipCharSelectIndex, and equipClass where a class is needed. So the current code opens the wrong panel and points the screen at the wrong character.

I'll activate ObjUIWeaponEnchantDlg and guard on UIWeaponEnchantDlg. The lookup will use GetCharacterClass, the same call UWeaponInfoDlg already uses. I'll write equipCharSelectIndex and SetEquipSelectClass, then hand the weapon over through SetEnchantWeapon. I still need to confirm that SetEnchantWeapon exists on that dialog. The selection must be written before that call so the dialog reads the right character. If no character uses the weapon class, charData is null and the existing selection stays, which is what the comment describes.

A test should check three things. The enchant dialog becomes active and receives the weapon. equipCharSelectIndex matches the using character's ID, and LastCharacterIDToPlay is left alone. When no character matches, the selection is unchanged.